The death test for the rope proves very little. The test rope is built with only enough points that the line already has 11 positions, so checking for 11 after the player dies passes whether or not the rope is cut. Nothing checks that the frayed end sits where the cut happens. The heart test also switches the shared heart prefab to a max-health pickup, which changes later heart drops. I want tests that catch a broken rope cut and keep the pickups separate.

Right now the scene builder puts the anchor at height 10 and one rope point at each whole height from 9 down to 1. With the player, that gives the line 11 positions, which the descent test asserts with the player at index 10. After death the test asserts 11 again, so a no-op cut passes. I'll make the rope denser: nineteen points at half-unit spacing. The descent test then expects 21 positions with the player at index 20. Death still cuts to the first 11 points, so I'll parent the Fray to the rope point at the cut end. In the death test I'll grab the LineRenderer once, assert it holds more than 11 positions before the hurt, then assert exactly 11 after death and that the Fray's position equals positions[10]. Without the "more than 11" check the cut would still be invisible.

The heart test sets maxHealth on the same heart that the Goblin helper uses as both bone and emptyBone, so the shared prefab gets mutated mid-test. I'll give the goblin its own empty bone, a separate HealthPickup with maxHealth set, and have the test spawn that bone. The expectations stay as they are: max health 4, health 3.5, and the fourth bar bone enabled. The regular heart stays a normal pickup.